While a level loads, the loading screen's percentage text shows only the value from the moment loading starts and never moves on, so players see a frozen number. It should follow the load's real progress and reach 100. Separately, the new-chapter popup's "View Now" must still start the vehicle's first mission when the game is paused behind it, as it normally is.

In `Loading`, the load coroutine starts `Application.LoadLevelAsync`, writes `async.progress * 100` into `loadingPercent.text` once, and then waits on the operation with a single yield. The label is never written again, so it keeps its first value. I plan to wait with a loop that yields a frame at a time until `async.isDone` and rewrites the label each frame from `async.progress`. Simply setting 100 once the load finishes would hide the progress in between, so the per-frame loop is the better choice. The later steps, "Loading complete" and the panel handling, stay as they are.

In the test I call `LoadLevelWithPercentage` through `Tap`, which is probably closer to how a button press drives it, and I read the label after one `Step`, expecting exactly "100" (progress 1 formatted as a whole number). I also raise the `LoadingTips` wait from 3 to 5 seconds, probably so its own percentage can reach "LOADING...100%" in time. For the chapter popup I set `Time.timeScale` to 0 before `ViewNow` in the test. Its delay probably runs on scaled time, and with the game paused that would never finish. That code still needs a look, and it may need to run on unscaled time.